In the MyCard Android build, the gift-pack screen cannot be used to redeem a code. The screen opens, but it has no field to type the code into and no working OK or close button. Players should be able to enter a code, confirm it, and get the opened pack into their bag.

Today "Package" is registered through the generic Scene("Package", typeof(PackageUI)) helper. That helper probably gives the screen only its component, with none of the children it needs. PackageUI expects its input field to be set, and it needs btnOK and btnClose buttons wired to OnClickOK and OnClickClose. Without these, nothing can reach the package request. I'll move the registration next to CatShopUI in the shop scenes and give it its own builder. The builder creates the PackageUI object, assigns ui.input from a FamInput named "input", and adds the two buttons. The old registration line in the generic list has to go, so the scene isn't registered twice.

The button only shows on the mycard channel, so the harness must be able to start Start with --plat ANDROID --channel mycard. That means Program needs to parse those options, and GameRun.Play has to pass extra start arguments through. The test should click picNewPackage, type GIFT2024 into the input, and press OK. It should then check that package/1 was sent with id GIFT2024, that picNewPackage is switched off, and that the tip shows "Honey bone x1".